The test scene builder sizes every auto-created Unity object array by field name alone. Two components both have an array field called Kartu, but they need different lengths: the menu panel needs 8 entries and the history detail view needs 7. Each should get its own correct length, so tests exercising both screens run against properly sized card arrays.

Right now, when the scene builder fills an array of UnityEngine.Object elements, it looks up `panjang` by `f.Name` only. A hit gives the stored count and a miss falls back to 2. The table has a single "Kartu" entry set to 8. Any other component with a field named Kartu therefore also gets 8, and that is wrong for the history detail view, which needs 7. Field names collide across types, so a bare name cannot carry two sizes.

I'll let the lookup also try a type-qualified key, `t.Name + "." + f.Name`, when the bare name isn't found. Then I'll replace the plain "Kartu" entry with "MenuPanel.Kartu" = 8 and "HistoryDetail.Kartu" = 7. The unambiguous bare keys such as "club" and "PilihanRoom" stay as they are. I considered keying everything by type, but that would mean rewriting every entry for no gain.

The bare name is checked first, so a qualified key only takes effect when no bare key of the same name exists. That is why "Kartu" has to go. Any array without either key still defaults to 2. A test should check that the menu panel's cards array has 8 elements and the history detail's has 7.